The form tests keep spelling out the same three output-label lookups (left, center and right) inline in several assertions, so every test that checks the displayed substrings repeats a long array literal. This is hard to read and easy to get wrong if a label name changes. The clear-button test also mixes the input box text into the same array as the outputs. I want the tests to read cleanly without changing what they verify.

Right now each test that checks the displayed results builds an array inline from Shown("lblLeftOutput"), Shown("lblCenterOutput") and Shown("lblRightOutput"). That appears in the basic left/center/right test, in the test that caps Characters at 3 and shows the error, and in the clear-button test, where Input.Text is also prepended so a four-element array gets compared. A label rename would have to be fixed in every copy, and the four-element form muddles two separate claims: that the input is cleared and that the outputs are cleared.

I'll pull the three lookups into a small private helper in the test class that returns the output texts in left, center, right order, and use it in all three places. For the clear test I'll split the check into its own assertion that Input.Text is empty, then compare the helper's result to three empty strings. I considered a more general helper that takes a list of label names, but the header-label check (Label1 through Label5) is only used once, so generalising gains little; I'll leave it as it is. The order of the returned array matters because Assert.Equal compares positionally, so the helper must keep left, center, right. Behaviour under test stays the same: the expected values "Harry", "ryPot", "otter", the "abc" triple and the cleared state are unchanged, and the tests should pass exactly as before.